Nothing registers an integration configuration source today, so IntegrationCfg.Source stays null and every file type is treated as having no integration. For example, converting attachments to PDF always fails with "no integration program configured". Integration dispatch should use the server's file-type and extraction configuration by default, without each host wiring it up.

Right now IntegrationCfg only exposes a settable Source property. Its comment says that when it is unregistered, no file type supports integration. Callers such as the PDF conversion in TaskActionAttachPdf2Doc check for Source == null and give up. Unless some startup code assigns Source, and it probably doesn't everywhere, the server-side file type and extract configs are never consulted. I want a default that is always present. The server-backed IntegrationCfgSource delegates to SingleFileTypeCfg and SingleFileExtractCfg, and those read lazily, so nothing hits the server until first use.

I'll assign the default in a static constructor rather than make every host remember to register it. A null-returning getter is another option, but a static constructor still lets a test or a host overwrite Source through the setter. Null remains a legal value, so the null checks in callers stay meaningful. A test should confirm two things: Source is non-null on first access, and assigning a custom source replaces it.